The panel and report builders configure the same objects with a mix of member names for the same ideas: identifier, display revision or style, and caption. This builder should use the same single naming as every other builder, so the screens stay consistent and easier to maintain.

Today this builder creates the panel through CreatePanel for mode 0, 1 or 2. Modes 1 and 2 use offsets 4 and 2. It then assigns MessageCodes.PanelBase plus 139, 140 or 141 through SetCode, sets the key, sets Revision to 1 and calls SetCaption. Sibling builders express the same things as SetCommandId, Style, DisplayMode, SetCaption or SetDescription. The shared panel/report type is probably being narrowed to one vocabulary: SetId, Mode and SetTitle. So every caller, this one included, has to move to those names.

I could keep the old members as aliases on the type. That would leave the inconsistency in place, so I am changing the call sites instead. Only the names change. The offsets, the PanelBase values, the key string and the value 1 all stay as they are. I still need to check how SetKey and SetTitle relate on the unified type.

A test should pin down three things for each mode from 0 to 2. The panel's id is PanelBase plus 139, 140 or 141. Its mode is 1. Its title is the string for 916896481.